The option storage gives wrong results in several ways. The key tree built from stored rows duplicates intermediate nodes and groups rows under the wrong parent. Values written with an empty category can't be read back, because write and read build the full name differently. Deleting a key leaves old values in the cache. `ReadValue` and `ReadValuePrivileged` open the connection but never close it. The wanted outcome is that the stored tree matches the data, write and read agree on names, deletes are visible right away, and these reads leave the connection as they found it.

I start with the connection handling in `ReadValue` and `ReadValuePrivileged`. Both call `storage.OpenConnection(ref cn)` and throw away the result, so a connection they open themselves stays open. That result is exactly what says whether this call owns the connection. I keep it and pass it to `storage.CloseConnection(connClose, cn)` in a finally block, so the connection is closed on every path, including the early returns and any exception from the cache or the database. When the caller already had the connection open, `connClose` should leave it alone. I still need to check that `CloseConnection` behaves that way.

Next is the tree builder. `GetKeyFullName` and `GetParentFullKeyName` both return `Substring(0, ind - 1)`, which drops the character before the last dot as well as the dot itself. Their own doc comments admit this. The builder also nests them, computing the parent as `GetParentFullKeyName(GetKeyFullName(optionName))`. That strips two segments, each with a stray character missing, so `pName` is not the key path of the row at all. Rows that share that truncated prefix but sit under different keys are wrongly treated as siblings. I fix both helpers to cut exactly at the dot. The parent is then just `GetParentFullKeyName(optionName)`, the text before the last segment, which is the key path the row belongs to. Other callers of `GetKeyFullName` need a look, since they will now get one more character back.

Even with a correct `pName`, the loop over `replaceStrings` creates a fresh `StorageOptionKey` for every segment whenever the parent changes. Rows such as A.B.x and then A.C.y would produce two separate "A" nodes under the root. I add a lookup that searches the current level, the root children when `i == 0` and `keysCount[parent]` otherwise, for a node with the same name that is already registered in `keysCount`. A new node is created only when none is found. Searching by name in a list is linear, but key levels are small. The sort by `Nome` only guarantees that equal parents are adjacent, not that a branch is never revisited, so a lookup is more reliable than trusting the previous branch. The `parentName` shortcut stays as a fast path.

Then the name mismatch. The read path always builds category + "." + keys + "." + name, so an empty category gives a leading dot. The write path skips that dot when category is empty, so values written with no category end up under a name the read query never matches. I make the write path always add the dot when keys is non-null, and I fix its comment to match. Rows already stored without the leading dot will no longer be found by the write path's lookup. That is a data concern worth flagging, but matching the read format is the right direction.

Two smaller items. `DeleteKey` removes rows but leaves cached arrays and values in place, so a read right after a delete still returns the old data. Clearing the whole cache after `ExecuteCommand` is blunt, but cache signatures are hashed from name, username and area, so removing only a prefix isn't practical. The Opzioni query also gains `Username` and `Area` in its select list, probably because the row mapping reads those columns and otherwise fails or misses them. I should confirm that against the reader code.

Tests should pin down the following:
- Rows A.B.x, A.B.y and A.C.z produce one A node with children B and C, and exactly one B.
- A parent whose name differs only in the character before the dot is not merged with another.
- A value saved with an empty category reads back.
- `ReadValue` after `DeleteKey` returns nothing.
- A read that opened the connection leaves it closed, while a read inside an already-open connection leaves it open.